The follower logic that trails the hero is hard to read. The village check is written as a double negation around a ternary, and several float casts are noise. I want it to read plainly, as part of a wider readability pass, with exactly the same behaviour in the village and elsewhere.

Today `_isVillage` is set with `!(this._platform is Village ? false : true)`. That is a double negation, and it still comes out true exactly when the platform is a `Village`. The plain `is Village` test says the same thing directly. The vertical bob adds `(float)misc.Math.Sin((int)seq * 4) * 0.015f` to `y2`. The turn threshold `th` divides `1f` and `0.1f` by `(float)Common.discreteRatio`. Since the dividends are already `1f` and `0.1f`, those divisions are float arithmetic anyway, so the casts do nothing.

I'm dropping the cast on the `Sin` result and on `discreteRatio`, but I keep the `(int)seq` cast because it picks the argument type. This only compiles if `Sin` returns float and `discreteRatio` is not a double. That is probably true, but the compiler has to confirm it. I'm not reordering any arithmetic, so the values shouldn't change. A check should confirm that `_isVillage` matches the platform type, that the bob offset is unchanged, and that `IsLeft` still flips at the same `x + th` boundary.